The hall's chat message list can't switch channels from the scene. Its four tab backgrounds are plain, and there are no guild or system tabs at all. Clicking a channel tab, such as guild, should select that channel and mark its tab as the chosen one, as in the game.

Right now the host scene gives C_MessagelistManager only four menu backgrounds, tab0 through tab3, and those tabs carry no button message. Nothing can reach its channel handlers from a click. The manager probably expects six channels: all, team, private, arena, guild and system. With only four entries in m_menuebgs, m_menuetitles and m_titlesize, any setbg pass over a later index would probably fall short. I'll add tab4 and tab5 and widen all three arrays to six. Each tab gets a UIButtonMessage aimed at the manager's matching handler (CommButton, teamButton, PrivateButton, ArenaButton, GongHuiButton, XiTongButton). This mirrors how the send manager's select buttons are wired, so I'm not calling the handlers directly from the test.

The test extends the existing world-chat case. It clicks tab4 and asserts the exact sprite sequence across all six backgrounds: tab_1 only at index 4 and tab_2 everywhere else. That checks both the chosen tab and that the others fall back to tab_2.